When the filter window is closed while maximized or minimized, the position and size it remembers are wrong. Minimizing saves a far off-screen location and a tiny size, and maximizing saves the maximized bounds, so the next launch opens the window in a broken or unusable spot. It should always reopen at the last normal position and size. Registry keys opened for reading and writing settings should also be released after use.

Right now the save routine builds "filterWindowLocation" from this.Location and "filterWindowSize" from this.Size, in the "a|b" form that Load parses. Those properties report the window's current state. When the form is minimized they hold Windows' parking coordinates and a shrunken size, and when it is maximized they hold the maximized rectangle. So whatever state the user closed in is what gets restored. The fix is to choose a single Rectangle: Bounds when WindowState is Normal, otherwise RestoreBounds. Then both strings come from that one rectangle. I prefer this to skipping the save in non-normal states, because the user's last normal placement should still be kept even if they close while maximized. Using RestoreBounds only when the state is not Normal matters because RestoreBounds may not mean much while the window is normal. I don't plan to save the maximized state itself. That would be a separate feature, and Load would need to change for it.

While I'm here, the registry read opens a RegistryKey and never disposes it. I'll wrap it in a using block. The return stays inside the block, so the missing-subkey path still throws on GetValue and falls into the catch as before. In zapisRejestru, both the try path and the CreateSubKey fallback should Close the key after SetValue. To test: close the window while maximized and then while minimized, and confirm the stored values match the earlier normal bounds.